In the cleanup routine, the array of Installer UserData product keys for the current user's SID is named `classesVersionKeys`. The name suggests Classes or version registry entries, which misleads anyone maintaining the uninstall cleanup. The array should be renamed to describe what it holds, with no change to which keys get deleted.

The array holds four paths under SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\ followed by strUserSID and then Products and a packed product code. Each path is passed to DeleteRegistryKey against RegistryHive.LocalMachine. The current name, classesVersionKeys, says nothing about UserData or the user SID. It was probably carried over from a nearby block that dealt with Classes keys. A reader could easily think these entries live under a Classes hive. I'll rename it to currentUserUserDataKeys, which matches its contents: per-user Installer UserData records for the current user's SID.

This is only a rename, so the new name has to replace the old one both in the declaration and in the foreach that walks the array. The paths, the hive, and the delete call stay exactly as they are. The array is local to this block, so no other code should refer to it, but I'll grep for the old name to be sure. There is no behaviour to test beyond the code compiling and the same four keys still being deleted.